The DB2TypeNames helper exposes members named only by single letters (a, o, p). Callers that build routine-call casts, such as the code that turns LONG VARCHAR into its cast-function form, are hard to read and review. The members should have descriptive names, and behaviour should stay exactly the same.

DB2TypeNames has a static method a that maps a DB2Type to the SQL type name a routine call uses for casting its arguments. It also has two constants: o holds "LONG VARCHAR" and p holds "LONG_VARCHAR". The comment says the first is a type name that is not a cast function and the second is the cast function that stands for it. The routine-execution tasks call a, and one of them then compares the result with o so it can swap in p. Nothing about that reads clearly. I'll rename the method to GetTypeName and the constants to LongVarCharType and LongVarCharCast, with every value and the switch body left as they are.

These are public members, so every caller has to change at the same time. The two task classes that execute routines use them, and the rest need a project-wide search. Other helpers those classes call, such as NameFormatter, DbConfig and the trace assert, have the same single-letter naming and get the same treatment. A test should check that GetTypeName(DB2Type.LongVarChar) returns LongVarCharType, and that the call-building path still emits LONG_VARCHAR for those parameters.